When an arc's start angle falls exactly on one of the interpolation table's points, the generated arc points leave out that starting point, so the arc begins one step late. Arcs should always start at their true start angle, whether or not it matches a table point.

Right now the base arc is built by copying table points from `highIndexStart` up to `lowIndexEnd` with `UtilArray.LoopCopyArray`, and the exact start or end is added separately only when `CalcRange` says it is not on a table point. The end side works: when the end sits on a table point, `lowIndexEnd` is probably that point, so it is copied. The start side is asymmetric. When `isOnPointStart` is true, `highIndexStart` probably points one past the matching point, and the extra start point is suppressed by `!isOnPointStart`, so the start is lost entirely.

The simplest fix keeps the copy range and picks the first index from `isOnPointStart`: `lowIndexStart` when the start is on a table point, `highIndexStart` otherwise. I prefer this to always appending the exact start, which would duplicate the table point. The copy helper's wrap-around logic stays the same. I still need to look at how `CalcRange` fills the indices on an exact hit, and at the case where start and end land on the same table point. Tests should check that an arc starting exactly on a table angle includes that point exactly once, and that an arc starting between points comes out unchanged.